The test suite doesn't cover the level-setup tick. Tests should check that before landing, the clock holds at noon (globalTime 270) with weather effects off and the arena appears only after a short delay. After landing, the map's colliders should be disabled, and the level's loose Key and Apparatus items should be cleared once the arena exists. These behaviours are easy to regress silently.

This test class already asserts that globalTime is 270 and weatherEffectsEnabled is false, but only at one point. Nothing checks the timing of the arena build relative to hosting, what happens to the map once the ship lands, or what happens to stray level items. I want a hosting test that waits 1.2 seconds and confirms noon with no weather and no "Practice Wide Blue Platform" yet. It then waits another 1.3 seconds and expects exactly one platform, which pins down both the delay and that the build happens once. After StandInGame.Land and a 3.5 second wait, every Collider under the "Map" object, inactive ones included, should be disabled.

A second test checks that an Apparatus exists first. After 5.5 seconds, no GrabbableObject named "Key" or "Apparatus" should remain. The waits deliberately straddle the tick points rather than polling. The other files will probably need similar tick-driven coverage, and one of them needs a UnityEngine import.